After MakeOneHitKill is called, a juggler still needs two contacts from the fist before it is destroyed, when it should go down on the very next one. Each hit also shows the colour for the previous hit, so the first hit changes nothing visible.

Right now the contact handler destroys the juggler only when hitCount equals hitsToDestroy. Otherwise it paints colorList[hitCount]. MakeOneHitKill sets hitCount to hitsToDestroy - 1, which is why the next hit only brings the count up to the limit and a further contact is needed. hitCount is probably incremented when a contact ends. Since the first colour is already shown from enable, painting colorList[hitCount] on the first contact just repeats that colour, so every colour step lags one hit behind.

I will have MakeOneHitKill set hitCount to hitsToDestroy so the next contact destroys the juggler. If a contact is still open when it is called, its exit raises hitCount past the limit, so the check has to become >= rather than ==. For the colour I use index hitCount + 1 and keep the bounds guard on that same index. The existing test sends two full hits after the one-hit-kill, so it needs to change: it should assert that the juggler is inactive right after the first contact.